The guild battle stage test plays its Perfect round with its own copy of the steps that the Dancer match test also uses. The two copies can drift apart. The guild test also skips the check that the ball stops inside the Perfect window before space is pressed. It should play the round exactly the way the match test does.

Right now the guild battle test waits until an AuditionMatchControl exists and its m_bRoundOpen is true. It then presses Up, waits for m_CheckBall's localPosition.x to reach at least 296, and presses space. The match test in MatchJobTests does the same steps, but it also asserts that x lies between 296 and 304 before pressing space. So the guild copy can press space late and not notice. That would weaken the combo and Perfect streak results it checks later in SummarizeWnd.

I'll pull the round-playing steps out of the match test into an internal static helper on MatchJobTests that takes the control. The round-open wait stays inside the helper. The guild test then only waits for the window to appear and hands it over. The match test keeps the same timeouts, and both tests keep the same Up-arrow assumption, which holds for song 1's first round in the match test. The guild stage's song probably opens with an Up arrow too, which the helper assumes. The guild test's remaining assertions on the combo counts stay as they are.